Tidy up a few spots in the KNmSuspeBD service-calling code that carry redundant logic. These are a type check that can never fail, needless casts to object, and a temporary variable that only gets returned. The code should read more plainly while behaving exactly as before.

In the parameter handling, `Params` is already replaced with an empty string when it is `System.DBNull`. The following test then checks both that it is an `object[]` and that it is not `DBNull`. A value that is an `object[]` can never also be `DBNull`, so the second clause is dead and I can drop it. In the `CommunicationException` and `TimeoutException` handlers, `p_data_out` is assigned `(object)0`. Since the target is probably an object-typed out parameter, assigning `0` boxes the same way without the cast. In the method calling `com.GenerarRMT`, the local `resultado` is declared, assigned and returned, so returning the call directly is equivalent.

None of this changes behaviour. The same branch is taken for every input, the same boxed zero is stored, and the same value is returned or the same `FaultException` is caught. I'm not touching other handlers or callers. Existing tests around parameter parsing, the communication and timeout paths, and GenerarRMT should still pass unchanged.